The `FFightWin` result screen is hard to read and review because many locals have generic names such as `num`, `num2`, `flag`, `b`, `component` and `instance`. `num` alone means several different things across methods: a per-frame slider step, a count of shown task rows, a count of filled award slots, and the experience span of a level. I want these locals renamed to say what they hold, and the comments that mention them kept in step, so the gold, star, reward and experience logic can be followed. Behaviour must stay exactly the same.

Right now `FFightWin` computes its result screen through locals whose names say nothing. In the experience animation, `num` is the slice of `RealTime.deltaTime` added to `nowAddExp` and `slidervalue`, trimmed on the last frame so the total equals `addExp`. In `ShowTaskCompletionInfo`, `num` counts the task rows that are actually shown, `num2` holds the gold before the idip bonus, and `b` is the byte used to set bit `k` in `newScore.chStar`. In the reward listing, `num` counts filled `awardItems` slots across two passes. In the level setup, `num` is the experience span of the current level. `flag` is used twice, once for the experience-add buff and once for whether a 3v3 task series is done.

Nothing here is broken. The trouble is that one name carries four meanings, so someone reading the star-bit comment ("num counts only shown rows, while bit k...") has to work out which `num` is meant. That comment is exactly where the row index and the task index differ, and it is the most likely place for a future mistake.

I am only renaming locals, not restructuring. The code suggests other changes, such as merging the two reward passes or pulling the gold cap and bonus into a helper, but those would change control flow. They would need their own review, and they would blur a change that should be easy to check as behaviour-neutral. The names I'm choosing follow each value's role. `step` is the per-frame slice. `shownRow` is the count of shown task rows. `gold` is the amount before the bonus. `starBits` is the byte for `chStar`. `shownAwards` is the count of filled award slots. `levelExpSpan` is the level's experience span. `hasExpAdd` and `has3v3TaskDone` replace the two `flag`s. `lvScaleTween`, `starAudio` and `taskManager` replace the `component` and `instance` names.

I need to check that no new name collides with another local in the same method or with a field of `FFightWin`. A local named `gold` or `taskManager` that hides a field would still compile, but it would mislead readers. I also need to keep every use inside its own method. For example, the second reward loop must keep reading the same counter the first loop left, so both loops use `shownAwards`. The comment about fail conditions should mention `shownRow` so it matches the code again. The `unchecked((sbyte)...)` cast and the `1 << (k & 31)` expression stay exactly as they are, with only the variable name changed.

The details that matter stay the same. The gold is capped only when `goldLimit > 0` and the gold is above it. The bonus is applied in integer math as `gold * (percent + 100) / 100`. A nonpositive level span still falls back to 1 and leaves the bar unchanged. The row loop still breaks once `shownRow` reaches `taskWin.Length`. The zero-income check still stops both the star sprite and the `chStar` bit while the description stays white. No other file needs to change, because all the renamed identifiers are method-local.

A test should show that the output did not change. It should cover the money label with and without a gold cap and with a positive bonus percent. It should check `chStar` bits when fail-condition tasks sit between listed tasks, so the row index and bit index differ. It should confirm that award slots fill weapons first and then non-type-1 items up to the array length. It should check the slider's final value and level after an animation that crosses a level boundary, and the visibility of the task-award button for the 3v3 series.